The wall command names its unit factor `scaleToInches`, but the value converts inches to model units, the opposite direction. That makes it easy to invert by mistake when wiring it into the wall options or the writer. Nearby code has similar clutter: the stud symbol strings are repeated as bare literals, and the inch helpers are called by long fully qualified names. Names should say what values mean, with no change in behaviour.

`RhinoMath.UnitScale(UnitSystem.Inches, doc.ModelUnitSystem)` returns the factor that turns inches into model units, and the comment above it says exactly that. The local variable is still called `scaleToInches`. The same value feeds `WallOptions.Scale` and the `WallWriter` constructor, so a reader trusting the name could "fix" one of them by dividing instead of multiplying. I'm renaming it to the neutral `unitScale` and letting the existing comment state the direction, rather than packing the direction into a longer name. Both uses have to change together. While I'm here, `inputs` is declared well before its only assignment from `ReadInputs`, so I'll declare it at that point. Nothing in between reads it, so the early `Result.Cancel` return is unaffected.

The same tidy-up belongs in the stud code. The symbol strings "x", "u", "c" and "diagonal" are compared as literals in the block naming and outline code and used as the dialog default. I'll give them named constants on the stud spec so a typo can't silently fall through to the X outline. The fully qualified `WallAssembly.Core.Units.Inches` calls in the dialog can use the short name. In the dialog, the local holding `layer.Batt` is called `stud`, which I'll fix too.

None of this should alter behaviour. A test worth having checks that a 1-inch layer in a millimetre document comes out as 25.4 and stays at 1 in an inch document. Another checks that block names for track, C and diagonal studs keep their existing suffixes.